In the handler that adds a smart-tag rung, the local names no longer say what they hold. The one called "tree" holds the parent tag name. The one called "path" holds the whole rung L5X text, not a path. The import status variable differs from the export status variable only by the case of its first letter, so the two are easy to mix up when reading or editing the import and export calls. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, so the handler is easier to maintain.

Today btnAdd_Click starts by copying ParentNode.TagName into sTree. If the selected program differs from ParentNode.sProgram, it prefixes that value with a backslash. It then substitutes the value for the "MyParentTag" placeholder. Nothing about it is a tree; it is the parent tag reference. sPath is filled from XDoc.InnerXml after loading Rung_String.L5X. It then goes through a long chain of Replace calls: the AOI element and tag renames, program and routine names, smart tag name, description and the rung number. Finally it is written back into XDoc.InnerXml and saved as Imp.xml. It is the rung template data throughout, never a file path, even though file paths are built on nearby lines.

The status variables trouble me most. e_Msg is declared locally as an lgxImportStatus and passed as the out argument to ImportXMLFromFile and PartialImportRungsFromL5XFile. A few lines later, ExportXMLToString takes out E_Msg, which is declared somewhere else in the class. Two names that differ only by case invite a wrong-variable mistake, and C# will accept it wherever the types happen to line up. So I will give the import status a name that carries the "import" meaning, with an I prefix. The export E_Msg then reads as its counterpart.

I considered renaming E_Msg instead. Its declaration and other uses are outside this handler, though, and may be shared with other methods, so I would still need to look at its scope. Keeping every rename inside btnAdd_Click limits the change to locals I can fully account for in this method. For the strings I will use sParTag and sRungData. They keep the existing s prefix style and describe what each variable holds.

This must be a pure rename. Every use has to move together, or the code will not compile, or, worse, a stale reference will bind to something else. The import status appears as the out argument in three places: the AOI ImportXMLFromFile call, the PartialImportRungsFromL5XFile call taken when GlobalFunctions.CLXVersion is greater than 19, and the older ImportXMLFromFile fallback. All three need the new name. E_Msg in the ExportXMLToString call must be left as it is. The string literals, "MyParentTag", "MyProgramName", "MySmartTagName" and the rest, are template placeholders inside the L5X file, not variable names. They must not change, or the substitutions will silently stop matching.

Nothing outside the method should need editing, since these are locals. I should still search the rest of the method beyond the portion I am editing for any later use of sTree, sPath or e_Msg. If the method reuses the rung string or the import status after the export, those uses must be renamed too.

For verification, the build itself catches most mistakes. Beyond that, the Imp.xml written for a given input should be byte-for-byte the same as before. That holds for the AOI branch, for a normal program in the same program as the parent, and for one in a different program where the backslash prefix applies. The import status result should still be what the import calls report. That confirms the out arguments are wired to the renamed variable and the export status stays separate.